A boss that has started its run can be halted again when the player touches it during its first steps, and after a TanNian contact `isboss` stays set, so no new contact can begin. Running bosses should finish their run, and contact should become possible again afterwards.

Today `BossMovePause` always sets `isBossMove` and `mIsRunning` to false and resets `bossTime`. The run's first steps are still within contact reach (playercontrol.cs:3502), so a fresh contact stops a boss that has only just resumed. Separately, the isTanNianBoss timeout branch in playercontrol does not clear `isboss`. I will make `BossMovePause` return early while `mIsRunning` is true. I will clear `isboss` in BossManager at the point where the run ends, once enough floors are laid, so the next contact can start. I prefer that to clearing it in the timeout branch, because clearing it there would let contact start again while the boss is still running.

In BossManager, the longer doc comment and the guard, less the removed `mIsRunning` line, move everything below `BossMovePause` down by four lines, as far as the run-end block. The comment in this scene-building file cites BossManager lines 163 and 149 for how those inspector flags are used, so I am updating the citations to 167 and 153. The playercontrol references are unchanged because nothing above them moves there. A test should check three things: a contact during the run leaves `mIsRunning` and the boss's motion alone, `isboss` is false once the run ends, and a later contact pauses the boss again.